In the numeric min/max rule lookup, the local variable holding the type prefix ("Integer", "NullableDecimal" and so on) is called minParamName, yet it builds both the MaxValue and MinValue rule names. A second variable, maxParamName, is declared and never used. Readers can easily assume the maximum comes from a different source, or that something is unfinished. I want the naming to match what the value is and the dead variable gone, so the intent is obvious. The rule lookup behaviour must stay exactly as it is.

When IsTypeHuxleyNumeric(propertyType) holds, the method maps the CLR type to a prefix string. Examples are "Integer" for int, "NullableInteger" for int?, and likewise for decimal, double and short. For nullable types it also sets secondaryTypeForMinMax to the non-nullable name. It then reads "CommonBusinessRules." + prefix + "MaxValue" and + "MinValue" through UIRulesUtility.GetRuleParameter. The prefix lives in minParamName, and it is also used for the max lookup. maxParamName is initialised to String.Empty and never touched again. The naming is simply wrong. It reads like a half-finished split between a min prefix and a max prefix that never happened.

I considered actually using maxParamName and assigning it in every branch. That would duplicate every assignment for no benefit, because the min and max rules always share the same type prefix. A single variable named for what it holds is clearer. It also mirrors the existing secondaryTypeForMinMax, so I'll call it typeForMinMax and drop maxParamName. Each branch assigns typeForMinMax instead, and both rule-name concatenations use it. Nothing else in the block needs to change. The secondary lookup that runs when secondaryTypeForMinMax.Length > 0 already uses its own variable.

This is a pure rename, so the rule keys passed to GetRuleParameter must be identical before and after. That includes the odd case of a numeric type not covered by the branches. There the prefix stays empty and the keys become "CommonBusinessRules.MaxValue" and "CommonBusinessRules.MinValue". I'm leaving that case as it is. A test should check that for int, int?, decimal? and short the lookups request exactly the expected MaxValue/MinValue names, primary and secondary. I should also grep for any other reference to the old names, though both are probably local to this method.